In the weapon pickup script, the CharacterSystem component of the character touching the pickup is held in a variable called `_status`, and `PickUpItem` takes a parameter of the same name. The name suggests a status or flag value rather than the character itself. That misleads anyone reading the pickup flow. The variable and parameter should be named so they plainly refer to the character who receives the weapon, with behaviour left exactly as it is.

In the loop over `_ccs`, each `CharacterCast` gives a `m_object`, and I fetch its `CharacterSystem` into a local called `_status`. That local goes to `PickUpItem` only when `WeaponArray.Length > 0`. Inside `PickUpItem`, the parameter is also `_status`, and its only use is to pass `characterInventory` into `_animation.BeginAnimation`. So the value is the character, and the name `_status` hides that. In code that already deals with monster tags, `bComplete` and random item indices, it reads like some state flag. Renaming both the local and the parameter to `_character` makes the call `_character.characterInventory` read naturally. I rename the local and the parameter together so the name stays the same through the hand-off.

This is a pure rename within one class. `PickUpItem` is private, so no caller outside the class can depend on the parameter name. Nothing about the Monster early return, the empty-array case or the `break` changes. I need to make sure no other reference to `_status` is left in the file, in the parts I'm not editing, or the build breaks. There is no behaviour to test. A compile plus a quick in-game pickup that still gives an item and plays the buy animation is enough to confirm nothing shifted.